The level tests play a new player's first level, and these runs now collide with in-level tutorials. The first red customer and the first burnt food stop time to show tutorial hints, so the scripted waits and timing assertions in the level tests no longer hold. The level tests should play with the tutorial switched off, the way a player can through the settings menu. The untimed-level test also needs enough time for its customers to finish before the end-of-level check.

Right now the Play helper in LevelTests creates Bob, picks a difficulty, opens MainMenu/Play, clicks through the start comic and then runs the test's commands. Nothing in that path touches the tutorial setting, so a new profile presumably keeps the tutorial on. With in-level tutorials that pause the game on the first red customer or burnt food, every fixed "wait N" in these tests drifts. I'd rather not edit each test's timings. The cleaner fix is to turn the tutorial off once, in the shared preamble, using the real UI path a player would take: Options, Settings, the SettingsMenu/Tutorial toggle, Accept, then back out through MiscellaneousMenu/Back before Play. I considered writing the profile's "tutorial" value directly, the way the new InLevelTests helper does. But Play starts from a fresh profile made in the same run, and going through the menus also exercises the setting. I'll add short waits between menu transitions and update the summary comment to say the tutorial is off and why.

UntimedLevelHidesTheTimerAndEndsWhenItsCustomersAreDone still checks that LevelEndMenu is absent after 80 seconds and then shows "Level failed". I'm lengthening the second wait from 20 to 25 seconds to give the end some margin. The test should still pin down that the timer is never shown, and that the level ends only after its customers are done.